The hand-visualizer navigation code keeps a one-use local variable that only passes an item from ModCommon.ObjHandVisualizerList on to VisualizerDetails. A similar one-use local appears elsewhere in the app. The code should read more simply while the navigation works exactly as it does now.

In both navigation handlers, once the index check passes (index at least 0 and below ModCommon.ObjHandVisualizerList.Count), the code sets isExit, copies the list element into a local TableData and passes it straight to VisualizerDetails. The local is not used again, so I can pass the indexed element directly. The bounds check stays as it is, and so do the isExit flag and the comment saying that VisualizerDetails is async void and is not awaited. That comment matters more than the local does. I am deliberately leaving that timing untouched because this is a cleanup, not a behaviour fix.

The same one-use pattern appears in the iOS branch of another page, where a Uri is built only to be turned back into a string for openURL. I will inline it the same way. No test should need new expectations. Moving through hands in either direction should still load the same hand. An out-of-range index should still fall through to the !isExit path.